When test ads are on, or either real ad unit ID is null, the interstitial is still requested under whatever ID was set before the test IDs are swapped in. In test mode the interstitial should be loaded using the test interstitial ID, so test builds never request real ads.

Today `Start` replaces `InterstitialAdID` and `BannerAdID` with the test IDs when `TestAds` is set or either ID is null. But `OnEnable` runs before `Start`, and it has already called `RequestInterstitialAd()` (when `DontShowAds` is false) with the IDs present at that moment. So in test mode the loaded interstitial is the one requested under the real or null ID, not the test one. The banner is also shown in `OnEnable`, before the swap. Whether it reads the IDs at request time still needs a look.

The simplest fix is to call `RequestInterstitialAd()` again right after the swap in `Start`. I would rather not move the ID swap into `OnEnable`, since that reorders the component's initialization. The new call sits before `MobileAds.Initialize(AppID)`, so I need to check that requesting before initialization is acceptable. I also need to check whether `Start` should respect `DontShowAds` the way `OnEnable` does. The comment in `OnEnable` should say that `Start` requests again. The scene setup that builds the Ads component should set `TestAds` and the test IDs. A test should pin down that, in test mode, the last interstitial request uses the test interstitial ID.